The maze generator carries redundant casts and throwaway variables in its item-count, loading-progress and backtracking code, and several other scripts have the same clutter. I want these spots tidied so the code reads plainly while the generated mazes and progress display behave exactly as before.

Right now `itemCount` casts `mazeSize` to float before multiplying by 0.5f. That cast adds nothing, because an int times a float literal is already float arithmetic. The progress figure in `WhaitAndContinue` casts both operands of the division. Once `visPoints.Count` is a float, the integer `size * size` is promoted anyway. That product is still computed as an int first, as it is today, so the result does not change. In the backtracking branch, `cr` is set to 0 and then immediately overwritten by `Random.Range(0, crossPoints.Count)`. Declaring it with that value directly is equivalent. It still only runs when `crossPoints.Count > 0`, so the range stays non-empty.

I am not restructuring any logic, only removing noise. I am applying the same kind of cleanup to the 3D generator and the control, localizer and main-control scripts so the codebase stays consistent. A check should confirm that `itemCount` and the `loadingLine` scale match their old values for the same sizes. It should also confirm that cross-point selection still draws from the full list.